The circular movement class no longer builds against the current movement and machine-structure data model. It still uses the old names for the segment list, the interpolation plane, the plane and arc-type enum values, the axis classification, the segment start and end values, and the base-class cloning helper. I want it brought in line with the current model so the analyzer builds again. Cloning and the curvilinear length of an arc, including helical and long-arc cases, must give the same results as before, because trajectory computation depends on them.

Today `CircularMovement.Clone` fills the copy through `base.CopyValues(this, circularMovement)` and then copies `Radius`, `Direction` and `ArcGenerationType`. The length calculation loops over `this.Segments` and switches on `this.Plane` with the cases `EnumISOPlane.Xy`, `Zx` and `Yz`. It picks the in-plane axes by `current.Axis.AxisType` against `EnumAxisType.X/Y/Z` and reads distances as `current.End.Value - current.Start.Value`. Squared in-plane deltas go into `num`. Squared deltas of non-rotary axes outside the plane go into `num2`. Afterwards a factor is formed, and `EnumArcGenerationType.LongArc` turns it into its complement against 4.

The data model has moved on. The base class now clones through `CloneBase(target)`. Segments are reached through `AxisSegments` and expose `StartValue` and `EndValue` directly. The movement's plane is `InterpolationPlane`, and the enum members are `XY`, `ZX` and `YZ`. The axis's X/Y/Z role is now `Axis.Direction` of type `EnumAxisDirection`, which probably lives in the MachineStructure namespace, so that `using` has to be added. The long-arc value is now `LongestArc`. `LinearMovement` gets the same treatment in its `Clone` and `GetCurvLength`, so both movement kinds stay consistent.

I am adapting this class to the new names rather than keeping forwarding aliases on the base class and enums. The rest of the model, such as plane detection and the linear movement, is already moving to the new names. Aliases would leave two spellings of each concept to drift apart. The arithmetic itself stays as it is: the same sums, the same `2.0 - 2.0 * num3` step, and the same `4.0 - num3` for the long arc. Only the identifiers change.

There are edge cases to watch. The switch still has no default, so a plane like `XWY` contributes nothing to either sum, as before. `IsRotary` on the segment is now computed as `Axis.Type != EnumAxisType.Linear`, so "rotary" comes from the axis type while the in-plane test comes from `Direction`. A rotary axis whose `Direction` is X, Y or Z would therefore be counted as in-plane. That probably needs a look at how rotary axes are configured, to confirm they never carry a linear direction. I also need to check that the old `Direction` property of the circular movement (its turning sense) doesn't clash by name with anything in the new namespace. It is a property on the movement itself, so probably not.

Tests should pin down a few things. A quarter or half arc in each of XY, ZX and YZ should give the expected length. A helical arc with an out-of-plane linear axis should add the `num2` contribution. A rotary axis segment should be ignored outside the plane. `LongestArc` should give the complementary length compared with the short arc for the same endpoints. Finally, `Clone` should reproduce radius, direction, arc generation type and the base values copied by `CloneBase`.